The test helper that runs the player process reads standard error but then throws it away. Tests cannot check what the player wrote through Debug.Log, such as whether a demo reported success. Keep the last run's standard error so tests can assert on the logged output.

The runner starts the player, closes its standard input and reads standard output to the end. It waits up to 120000 ms for exit and kills the process if that runs out. Standard error is read by a separate task, `error`, so neither pipe blocks the other. The runner only calls `error.Wait()` and returns stdout, so everything the player logs to stderr is lost. A new demo test for GeneralSample wants to confirm "Success" appears in the log, and nothing in stdout carries that.

I'll add a public `Log` field that starts empty and assign `error.Result` to it in place of the wait. Reading `Result` already blocks until the read finishes, so the ordering is kept. I keep it as a field, not a second return value, because many tests use `Start`'s string return, and those callers stay as they are. `Log` is overwritten on each run, so it reflects only the most recent `Start` call. A test should run a scene that logs to stderr and assert on `run.Log`.